In the Ewoxx client, two local variable names mislead readers. In the jump-edit handling, the flag passed to SendSpeed, SendDistance, SendWind, SendJudgePoints, SendIrm and SendFall is named as if it meant "current only". In fact it is true when the edited jump is not the current one, which is the case where the data is a correction. In SendBaseInfo, the variable holding _state.CurrentClassRound is called plain "round", which is easy to mix up with its own Round property. The names should match what the values mean, with no change in behavior.

In the edit loop, isCurrent is set from jump == CurrentJump. The flag passed to every Send* call is then set to !isCurrent. The name isCurrentOnly says the opposite of what the flag holds. When it is true, the jump being sent is not the current one, so the message is a correction to an earlier result. Anyone reading a call like SendSpeed(jump, isCurrentOnly) would expect the flag to limit the send to the current athlete, and would get the meaning of the parameter backwards.

The fix is to rename the local to isCorrection and keep its value, !isCurrent. I could invert the value to match the old name, but that would mean changing every Send* method and how it reads the flag, and it would risk changing behavior. Renaming the local keeps the logic exactly as it is and only makes the name true. The parameter names on SendSpeed, SendDistance, SendWind, SendJudgePoints, SendIrm and SendFall still need a look. If any of them uses a similarly misleading name, I should line it up as well, probably in the same other files.

SendBaseInfo reads _state.CurrentClassRound into a local named round. It then uses round.Round in CreateMessage and round.BaseGate for BaseGate. "round.Round" reads as if a round held another round, which hides that the outer object is a class round. Calling it classRound makes classRound.Round and classRound.BaseGate read naturally, and it fits the name of the state property it comes from. The null check and early return stay the same apart from the name.

There are no edge cases to worry about, because nothing about evaluation changes. The flag is still computed once per jump from the same comparison. The FoJu guard around the wind, style, IRM and fall sends is untouched. The hasCurrent block that depends on isCurrent or isNext is also unchanged. I only need to make sure every use of the old name is replaced, so nothing stale remains and the compiler will flag any I miss.

Any existing tests should pass unchanged. If I add a test, it should pin down the meaning that the new name now states. An edit to a jump other than CurrentJump should produce speed, distance and other messages marked as corrections. An edit to the current jump should produce messages not marked as corrections. A base-info test should check that the message carries the class round's Round and BaseGate, and that BaseGate falls back to 0 when it is null.